In two overloaded CullingGroup bindings, Lua calls always reach the same overload by argument count alone. A three-argument call whose first argument is a boolean, and a one-argument call with something other than a Transform, never reach their matching overloads. Each call should reach the overload its argument types match.

Both wrappers choose an overload only by counting arguments (lua_gettop minus one for self). In the first method, any three-argument call takes the first branch. The wrapped C# method probably has two three-argument forms, one starting with an int and one with a bool, so a call starting with a boolean is read as the wrong form and probably fails when the first argument is converted. In the second method, every one-argument call takes the first branch, which appears to expect a Transform. A call with a different single argument, probably a Vector3, never reaches its own overload.

The smallest fix keeps the count check and adds a type test on argument 2. In the first method I exclude LUA_TBOOLEAN with lua_type, which is cheap and separates the two forms clearly. In the second I use matchType against typeof(UnityEngine.Transform). Calls that fail the new test fall through to the later branches. Those branches still need a look to confirm they take the boolean and non-Transform forms and do not end in the "no matched override" error. Tests should call each overload from Lua and check that the right C# overload runs.